The Ellipse geometry type cannot yet do several things that the other curve types in this geometry namespace are getting. A caller cannot make a circle from a center and a radius. It cannot tell whether two ellipses describe the same point set when their parameterizations differ. It cannot find the nearest point or projection of a point on an ellipse, move an ellipse by a vector, or offer its center and axis end points for snapping. These gaps block snapping, distance queries and editing on ellipses. The wanted behaviour should be robust for degenerate and circular cases.

Right now Ellipse has its parameter-based evaluation, such as PointFromParameter, plus Center, Axis1, Axis2 and IsCircle. It has nothing for the projection, moving and snapping operations that Line, Straight and Arc are gaining at the same time. Those types each get a Move taking a vector and nearest-point or projection helpers. Ellipse probably has to satisfy the same curve-level expectations, so I am adding the matching members here in the same style.

Moving needs the transform that maps the unit circle onto the ellipse, so I keep it as a private readonly field, worldTrans. Move then just builds a new Ellipse from worldTrans plus the vector. I still need to confirm two things: that the constructor taking a Trans assigns this field, and that Trans supports adding a Vector with translation semantics. CreateCircle builds that transform from the center and two orthogonal radius vectors. It returns null when the radius is at or below Epsilon.SpaceEpsilon, which follows the null-for-degenerate convention that CreateStraight and CreateArc use.

For the nearest point I chose not to solve the quartic in closed form, because it is fragile near the evolute and for near-circles. Instead I sample 64 parameters around the full turn and take the smallest squared distance. I then refine that parameter with up to 30 Newton steps on the derivative of the squared distance. The loop stops early when the second derivative falls below Epsilon.NumericEpsilon, which avoids a blow-up, or when the step drops under 1e-12. The coarse grid puts the start in the basin of the global minimum, so Newton only has to polish. Projection wraps this and returns null when either axis is a null vector, because the nearest point has no meaning for a degenerate ellipse.

AreCongruent has to ignore the parameterization. It treats the same reference, including both null, as congruent and a single null as not. It then requires epsilon-equal centers. Two circles only need equal radii. Otherwise I accept either matching axis lengths with Axis1 parallel to its counterpart, or the swapped pairing. This assumes Axis1 and Axis2 are the principal semi-axes rather than arbitrary conjugate diameters. If Trans allows skewed axes, the comparison is probably too strict, and I need to check that. I also rely on IsParallelTo accepting opposite directions, since a flipped axis describes the same line. A near-circle whose IsCircle flag differs between the two inputs falls through to the axis comparison, where the axis directions are essentially arbitrary.

ProcessSearchablePoints reports the center as CenterPoint and the four points center plus and minus each axis as AxisPoint. It throws ArgumentNullException with the message "receiver must not be null" when no receiver is given. Any code that collects snap points across curve types, such as callers of this method on other curves, may need a look so that ellipses are included.

Tests should cover several cases. CreateCircle should return null for a zero radius. AreCongruent should hold for swapped axes, for a negated axis and for circles built differently, and should fail for a shifted center. NearestPoint should return the axis end for a point beyond it on the axis line, and should match an analytic result for a circle. For a point at the center of a circle, the result should be a point on the circle without any division failure. Projection should be null for a degenerate ellipse. Move should shift the center and leave the axes unchanged. ProcessSearchablePoints should call its receiver exactly five times with the expected snap types.